The diamond skill manager's free-use bookkeeping (mFreePeak) assumes exactly four diamond skills. Resetting, loading from the save string and saving all stop at that fixed count. If skills are added or removed, their free-use state is silently not saved or restored, or indexing goes wrong. The count should follow the diamond skill type definition, so saves and loads always cover every skill. The shield-flag assignment from save data could also be written more plainly.

Right now mFreePeak is handled by three loops that each run to a literal 4. One zeroes the array in setup. One splits mSGFreePeak on ';' and fills entries while i < freePeakStringArray.Length. The third, on save, joins the entries back into a ';'-terminated string. Nothing ties that 4 to the number of diamond skills. Changing the skill set would leave these loops out of step with the data they index, and the failure would be quiet.

I'll make all three loops run to (int)DiamondSkillType.EDT_Max. That way the enum that defines the skills also defines how many free-use slots are reset, read and written. I prefer this to a new local constant, which would just be a second number to keep in sync. I still need to check where mFreePeak is allocated and confirm its length is at least EDT_Max; otherwise the wider loop could index past the end. While I'm here, the `> 0 ? true : false` on mSGOnGuardianShield reduces to the comparison itself, with no change in behaviour.

Edge cases depend on the existing guard against the split array's length. An older save with fewer entries leaves the remaining slots at the zero set by the reset loop. A longer string has its extra fields ignored. The trailing ';' on save produces an empty final split element, but the loop never reaches it as long as the count matches. A test should save and reload, then check that every skill's free-use value survives the round trip. It should also load a shorter saved string and check that the missing skills come back as zero.